LoadConfiguration can report success when the configuration file is broken. If parsing fails partway, for example on a non-numeric dbmscode or a boolean other than "true" or "false", the error goes to the console, yet the method may still return true from an earlier section. Any parse failure should make it return false.

Today LoadConfiguration keeps an isOk flag that each section sets once it is found and closed. When an exception escapes the parsing, the catch block only writes the message and stack trace to the console, and the method returns whatever isOk already held. So if one section finished before a later one threw, callers get true and go on with a half-loaded configuration. The doc comment even describes this: it returns the result of the last section that finished.

The smallest correct fix is to set isOk to false in the catch block, right after the console write. That way any exception forces false, however many sections had already succeeded. I'm keeping the console logging and the single return point, and I'm not rethrowing, because callers probably expect a bool rather than an exception. I need to update the summary comment to say a parse error returns false. A test should load a file where a valid section comes before an invalid dbmscode or boolean and assert false. Another test should check that a fully valid file still returns true.